Three problems in the Tmall item sync need fixing. Adding an item for the TBC2C site crashes because that site has no brand id, and the add code always parses the brand value as a number. When a schema update fails but the follow-up full update then succeeds, the response still reports an error and a failure line is logged, which sets off false alarms. The size-mapping template lookup ignores the id it is given, so it cannot fetch a specific template. Each should behave correctly and as its comments describe.

Today the TmallItem constructor fills Bran_Props from the site code. For TBC2C it is set to an empty string on purpose, because that site has no brand. TmallItemAdd then calls long.Parse(Bran_Props) without a check and assigns the result to req.BrandId, so every TBC2C add throws before the request is sent. The comments even record this as known behaviour. The simplest fix is to set BrandId only when Bran_Props is non-empty, and to leave the request without a brand otherwise. I prefer this to putting a placeholder number into Bran_Props for TBC2C, because a fake id could be sent to the API as a real brand. A non-numeric, non-empty value still throws, and that is fine, since it means the configuration is wrong. The constructor summary and the TBC2C comment need to be updated so they no longer say the parse throws.

The second issue is in the TmallItemSchemaUpdate error handling. When rsp1.IsError is true, rep is marked as an error and gets a mail title, and rsp1's codes are appended to ErrCode. After that, the code probably tries a full update. If that succeeds, it logs "全量更新成功" and calls GetSkus, but rep keeps the error state, and Log(rep.SubErrMsg, "F") still runs after the block. The caller therefore sees a failure and a mail is likely sent even though the item was updated. My plan is to save IsError, MailTitle, ErrCode, ErrMsg, SubErrCode and SubErrMsg before they are overwritten, and to restore them in the success branch. Restoring them is better than clearing them, because rep may already carry errors from earlier styles in the same loop, and those must survive.

The "F" log should then run only when the full-update path was not taken at all, so it becomes the else of that outer condition. There is one edge case to check. When the full update is attempted and fails, the trailing "F" log no longer fires for that path. I still need to look at whether that inner failure branch does its own logging, or whether a log should be added there so failures are not silently dropped.

The third issue is in GetSizeMappingTemplate(long id). It builds a TmallItemSizemappingTemplateGetRequest but never sets a template id, so the argument does nothing. Setting req.TemplateId = id fixes that, and the summary comment should say the id is sent.

For tests, I would pin down four things. A TmallItem("TBC2C") add should reach the API call with no BrandId and no exception. A site with a numeric brand should still send that brand. A schema-update failure followed by a successful full update should return rep with its earlier error fields unchanged and no "F" log. A request built by GetSizeMappingTemplate should carry the given id.